The retail order data access code calls ToString() on SQL text variables that are probably already plain strings, both when building the command and when logging a failure. The redundant calls add noise, trigger analyzer warnings, and suggest a string builder that isn't there. The wanted outcome is the same SQL execution and logging without the redundant conversions.

In DynamicUpdateRetailOrderByRetailOrderId, commandStr has ToString() called on it twice. Once is when it is handed to this.db.GetSqlStringCommand inside the transaction block. The other is when the catch block logs through Log.Instance.SaveLog, but only when GlobalStaticVariable.LogIdentity is not UserSide. GetRetailOrderByCheckid does the same with strSql in its catch before rethrowing. Both variables are probably declared as string already, so ToString() returns the same instance and does nothing. It reads like leftover code from when the SQL was assembled in a StringBuilder. I'll confirm the declarations before I change anything.

The fix is to pass the variables directly at these three call sites. Everything else stays as it is: the transaction handling, the UserSide branch, and the "throw ex" rethrow. One behavioural edge case is null. ToString() on a null string throws NullReferenceException, while passing null through does not. That matters most in the catch blocks, because there a null SQL text would otherwise hide the real exception. A test should check that both methods still run the same SQL and still log the failing SQL text when the command throws.